The SDO publishing tests don't drive the program the way a user does. The map selection for J33 and J36 is made by calling SelectFeatures directly on feature layers. The SDO.gdb classes get onto the map through a helper that opens the whole geodatabase in one call. Because of this, the tests can pass even when the real selection path or the real Add Data path is broken. The tests should select features with the host's select tool, using clicks and Shift-clicks at map coordinates. They should add each SDO class to the map through File > Add Data.

Today J33 builds a QueryFilter for each of "Estaciones" and "Hidrantes" and calls SelectFeatures on the layer returned by MODGIS_F.GetFlayer. J36 uses a private shared Selecciona(sLayer, sWhere) that does the same on "Hidrantes_SDO". AddSdoLayers calls ArcMap.Program.OpenGeodatabase on SDO.gdb. All of these go around the user's route. The selection never passes through the select tool's mouse handling, and the layers do not arrive the way File > Add Data would bring them. So a broken select tool or a broken AddData would not fail these tests.

The shared TestHost is getting a Selecciona(x0, y0, x1, y1, bShift) method. It creates an ArcMap.SelectTool, converts the map points to pixels through the display transformation, and sends mouse down, move and up, with Shift passed as the shift flag. I use it in this file and drop the local Selecciona helper, because keeping a second name that bypasses the tool would invite its reuse. Another test file is also dropping its own copy in favour of the host method.

For J33 the user clicks station E01-VEN and then Shift-clicks hydrant H1. In the sample those sit at map points (150, 0) and (200, 0), so I use a zero-size drag at each point, and the second call passes True so the hydrant is added rather than replacing the station. For J36, after CreaBD and AddSdoLayers, a single click at (200, 0) should pick H1 in Hidrantes_SDO. One edge case matters here. With the SDO layers added on top of the source layers, that click can hit more than one layer at the same spot. The assertion only reads Hidrantes_SDO, but I should probably check that toolSDO_PublicaSI acts only on the SDO selection and isn't thrown off by a selected source hydrant.

For AddSdoLayers I loop over the classes that publishing reads: Hidrantes_SDO, MovTerras_SDO, Terciarias_SDO, TramosTuberias_SDO, Estaciones_SDO, Parcelas_SDO, TerciariasPPIs_SDO and Tomas_Lin_SDO. For each one I call ArcMap.Program.AddData with the path of that class inside the gdb. This mirrors the user picking datasets in Add Data. It also keeps the set of layers explicit, so a class missing from the gdb shows up as a failure instead of being silently skipped. I still need to confirm that AddData accepts a feature class path inside a file geodatabase, and that this list covers every layer the publishing tools look up.

The tests should still hold their current assertions. J33 should see "Se migrarán los 2", and only E01-VEN should land in Estaciones_SDO, which shows that the Shift-click added to the selection. J36 should give exactly "H1|SI" in Hidrantes_SDO, and the outlets of the same works should follow it. If the tool's pixel conversion or its tolerance is off, these tests will fail, and that is the point of routing through it.